The database backup only works when "mysqldump.exe" sits in the program's own folder. A client installed elsewhere on the PATH is ignored, and so is MariaDB's mariadb-dump. On Linux the backup is refused outright. When mysqldump fails, for example on a bad password, an unknown database or an unwritable folder, nothing reports it: the user sees the icons advance and may end up with empty or missing files. The backup should find the client wherever it is installed, run it quietly, and give back mysqldump's own error text when it fails. Other database tools and automated tests should be able to reuse the same backup and restore plumbing.

Today the click handler checks for the file with File.Exists on My.Application.Info.DirectoryPath plus "\mysqldump.exe". It then builds three nearly identical command strings that start with a bare "mysqldump.exe". Each one goes to Shell with AppWinStyle.Hide and Wait set to True. Each string repeats the host, port, user and password arguments, and the output path is glued together with a literal backslash. Shell gives me neither the exit code nor anything the program writes to stderr, so a failed dump is indistinguishable from a good one. The lookup is also tied to one folder, one name and the .exe extension.

I want a small, reusable set of helpers. ProgramaMySql takes candidate names, here mysqldump and then mariadb-dump. For each name it walks the application folder followed by every PATH entry, split on Path.PathSeparator, and tries the name with ".exe" and then bare. It returns the first full path that exists, or "". Empty PATH segments are skipped, so a trailing separator does no harm. The click handler uses this for its existence check instead of File.Exists. The user-facing message stays as it is.

For running the program I'm choosing ProcessStartInfo over keeping Shell. Only that way do I get UseShellExecute False, CreateNoWindow, a redirected stderr and the exit code. I read stderr with ReadToEndAsync before waiting for exit, so a chatty client cannot fill the pipe and deadlock against WaitForExit. I also let ExecutarClienteMySql take an optional input file that it streams into stdin. That is how the mysql client restores a dump, and the restore side probably wants the same runner. If the client stops reading early, CopyTo throws an IOException. I catch it and rely on the exit code, because the real error is in stderr. The function returns "" on exit code 0. Otherwise it returns the trimmed stderr, or "programa: código N" when stderr is empty. If no program was found, it returns a plain message rather than starting a process with an empty path.

BackupBanco wraps the dump: the connection arguments, "-R --skip-lock-tables", the quoted database, and --result-file built with Path.Combine instead of a hardcoded backslash. The connection part moves into ArgumentosConexao, and the note about -p needing the password with no space moves with it. These helpers, and ArgumentoSeguro, become Friend Shared so other forms and the tests can call them without an instance. I still need to confirm that ArgumentoSeguro and the login variables it reads (mySqlHostName, mySqlPort and the rest) do not depend on form state. The Me.Refresh comment now refers to BackupBanco, since BackupBanco is what blocks the UI thread. The local strMySql goes away.

Behaviour worth keeping in mind: GetDataHoraMySQL is still read separately for date and time in each file name, so the timestamps can still differ between the three files. The search order puts the application folder first. A bundled client still wins over one of the same name on the PATH, as before.

A test should run against throwaway databases using the server and user that the login reads. The source table should hold accented text, embedded quotes, a blob with CR/LF and quote bytes, NULLs, a zero datetime and a stored function. The test dumps it with BackupBanco and restores it into a second database through ExecutarClienteMySql with the file as input. Then it compares every row, including HEX of the blob and the function's result, which also proves that -R carried the routine across. It should also check that a failing run returns non-empty error text rather than "".